The IGMP message classes in VelvaLin.Igmp no longer build against the shared messaging code. Their request classifiers still use the old HmGetCfgReqN conversation-type names, and the files import TkUtilities, which is no longer needed. The multicast domain, extended snooping, leave forwarding and snooping messages need to compile again and still be recognized for the same request, confirm and set conversations.

In this file, TkOnuMulticastDomains is classified as a request/config message on ConversationTypes.HmGetCfgReq2 and as a confirm on HmGetCfgCfm2. TkOnuMulticastExtendedSnoopingParams is classified as a request on HmGetCfgReq4 and as a set on HmSetCfgInd4. The get-request entries have been renamed with an Onu infix, so these attributes have to point at HmOnuGetCfgReq2 and HmOnuGetCfgReq4. The leave forwarding class needs HmOnuGetCfgReq8 and the snooping class needs HmOnuGetCfgReq1. The confirm and set names keep their current form. I only swap the identifiers and leave the MessageTypes masks alone, so each class is still matched for the same traffic. I'm assuming the numeric values are unchanged, but that is worth checking in the enum. I also drop the `using TkUtilities` here and in the sibling file. I expect nothing in these files depends on it, but the build will confirm that.

The other options would be a compatibility alias or a blanket search-and-replace. An alias would keep the stale names in circulation. A blanket replace risks renaming confirm or set entries by mistake, so I edit each classifier by hand. Other files in the same effort move to MessageTypes.GetMessage and the new Pack overloads, and those are separate edits. A test should check that the classifier scan maps each of the four Onu request IDs to the right message class and that the confirm and set IDs still resolve as before.